The organization-scoped commands in the group settings view model, and in several other page view models, hold their scope in a local named `__orgScope`. The double-underscore name doesn't match the project's local-variable naming, reads as if it were special or generated, and C# reserves identifiers with two consecutive underscores for the implementation. I'd like these locals to have ordinary camel-case names wherever the pattern appears, with no change in behaviour. Loads and applies must still drop late results after an organization switch and clear the busy state only while the operation is still current.

In `GroupSettingsViewModel`, both `LoadSettings` and `ApplySettings` follow the same shape. Each calls `BeginOrganizationViewOperation()` into a local named `__orgScope` and calls `ThrowIfStale()` on it first. Every await goes through `__orgScope.Await(...)`: the settings fetch, the update, the read-back verification, the confirmation dialog, the error dialogs and the permission check. The inner `finally` sets `IsBusy = false` only when `__orgScope.IsCurrent`, and an outer catch of `StaleOrganizationViewException` absorbs the case where the organization changed mid-call. None of that logic is wrong. The problem is the identifier itself: two leading underscores don't fit how locals are named elsewhere, and C# sets aside names with consecutive underscores for the implementation. Why it was named this way is unclear, but it stands out in code that is otherwise conventional.

The fix is a plain rename to `orgScope` at every use in both methods. That covers the declaration, the stale check, each awaited call wrapped by the scope, and the `IsCurrent` test in each `finally`. I keep the calls to `BeginOrganizationViewOperation`, `ThrowIfStale`, `Await` and `IsCurrent` exactly as they are. I also leave the unusual indentation of the try bodies alone, so the change reads as a rename and nothing more.

I considered pulling the repeated begin/try/catch pattern into a shared helper that runs a delegate under a scope. The code clearly invites that. I'm not doing it here for two reasons. `ApplySettings` has a nested try/finally whose `IsBusy` reset depends on `IsCurrent`. It also has early returns after dialogs, where folding the body into a lambda would change the control flow. And the permission helper in the base page returns false from its stale catch rather than swallowing the exception, so the variants aren't quite uniform. A rename keeps behaviour identical and is easy to review. Consolidating can come later if it's still wanted.

Before renaming I need to check for collisions. Each method already has an `org` local and, in the apply path, `selectedGroup`, `settings`, `result`, `verifiedSettings` and `verification`. None of them is `orgScope`. The lambda in the group lookup uses `group`, so nothing is shadowed. I should also make sure nothing elsewhere refers to these locals by text, which is unlikely for locals.

The same pattern shows up in other view models, and they should change together so the convention is consistent. The Gmail view model's context reload uses `base.BeginOrganizationViewOperation()`, and its delegate commands use the one-line form. The Gmail protocols view model has the same pattern. The base page's permission check and `LoadContext` do too. In the protocols load I'll also switch the tuple accesses from `Item1`/`Item2` to the named `Settings`/`Result` elements, which probably means checking that the service's return tuple declares those names. After editing, I'll search the whole project for any remaining `__orgScope` so no file is left with the old name.

Since behaviour shouldn't change, existing tests around organization switching should pass unmodified. What a test should pin down is that these properties survive the rename. If the active organization changes while `GetSettingsAsync` is pending, the late result doesn't overwrite `WhoCanJoin` and the other fields. `IsBusy` is left alone by the stale operation. A successful apply followed by a successful read-back sets `HasLoadedSettings` to true with the reloaded values. A failed read-back clears `HasLoadedSettings`.